On the chart designer's Series page, editing the fifth value-binding combo box for a series does nothing. For example, typing "Close" for a candle series and tabbing away leaves the series' ValueMembersY unchanged. The other binding boxes do apply, so the fifth value cannot be bound from the designer.

In InitializeComponent, comboBoxBind5 gets its TabIndex, Text and Visible values from resources and nothing else. Unlike what I expect for its sibling binding boxes, no Validating, Validated or SelectedIndexChanged handler is wired to it. So when the user types or picks a member there and leaves, nothing writes the value back to the series. Candle series use more Y value members, so that is where the gap shows. The fix is to hook comboBoxBind5 to the same shared handlers, comboBoxBind_Validating and comboBoxBind_Changed, for those three events. I won't write a per-box handler. The shared ones probably work out which slot to update from the sender, but I still need to check that they map comboBoxBind5 to the fifth position.

A test should build a candle chart, select its first series on a SeriesPage and set the fifth box's text to "Close". It should then raise OnValidating and assert that ValueMembersY becomes ",,,Close".